The method that receives the alternative SharePoint configuration before a connection is built has an unclear name, `mlh`, so its purpose is hard to see at each call site. Call sites should read as what the step actually does, with connection behaviour unchanged.

When `AdalDesktopConnection` is null, this constructor path passes `inAlternativeSPConfiguration` to `mlh`, logs through `inDebugger` if debugging is active, and then calls the overloaded `mlg` with the server URL, credentials, domain, guid and relying-party identifiers. Another path also calls `mlh` before it opens any context, so that every later probe uses the alternative configuration. As far as I can tell, the step's job is to evaluate redirects from that configuration, so I'm renaming it `EvaluateRedirects`. The name `mlh` says nothing, and the comments around it have to explain it. A comment alone would leave the name opaque at every other call site.

This is a rename only. The argument, the order (before `mlg`) and the null-connection branch stay the same. Every caller has to move together, including the probe path. The lazy document-initialisation path in another file now calls `mlg` with the stored init parameters where it used to call `Initialize`; I still need to check that this goes to the same overload and behaves the same. A test should confirm that, with no ADAL connection, the alternative configuration is still applied before `mlg` runs, and that the whole solution builds with no stale references to the old names.